When a string value is converted for an integer, REAL or LREAL S7 tag and it cannot be parsed as a number, the codec quietly turns it into zero. A typo or malformed input therefore writes 0 to the PLC with no sign that anything went wrong. Unparseable strings should fail loudly with a clear message that names the offending text and the target type, so bad input is caught before it reaches the controller.

In S7ValueCodec the three numeric conversion switches (long, float, double) handle a string case with TryParse under NumberStyles.Any and the invariant culture. On failure each one falls back to 0L, 0f or 0d. That fallback is the problem: "abc" becomes a legitimate-looking zero, which is hard to tell apart from a deliberate zero write. I want failure to surface instead. I could simply call Parse, but keeping TryParse with a throw expression in the ternary keeps the existing parse options. It also lets me word the message myself: "Cannot parse '…' as an integer", "as a real" or "as an lreal". FormatException is what Parse and Convert already raise for malformed numbers, so callers that catch it keep working.

The non-string branches and the default Convert fallback stay as they are. Callers that relied on the silent zero will now see an exception, and those call sites probably need a look. Tests should check that valid strings still parse, including invariant-culture decimals. They should also check that an unparseable string throws FormatException for each of the three types, with the input echoed in the message.